Building the calibration grid for a case throws an exception when a channel in the calibrated parameters has no matching group of generic parameters. Both the thermocouple (TCJ) row and the UIR row are affected: the builder looks up the generic parameters by channel key, and a missing key ends the whole build with an ArgumentNullException. The grid should still be built in that case, and that channel's row should simply have no generic parameters. This matters because such cases are legitimate and currently cannot be opened at all.

Today each row builder takes the group from _grGenericParams with FirstOrDefault on a matching Key and calls ToList on the result. When no group has that key, FirstOrDefault returns null and ToList throws, so the whole build fails. The comment above the TCJ branch even states this as a rule that each key must have a matching group. That rule does not hold for real cases, where a channel can lack generic parameters. The same pattern shows up in the other grid builders, so I am fixing all of them the same way.

The smallest fix is to treat a missing group as an empty sequence. The group is an IGrouping, which is also an IEnumerable<Parameter>, so I cast the FirstOrDefault result to IEnumerable<Parameter>, fall back to a new empty List<Parameter>, and then call ToList as before. The row view models then get an empty generic list and everything else stays the same. I could check Any or use a dictionary lookup first, but the null-coalescing expression keeps each constructor call a single expression inside the ViewModelSource.Create lambda. I also update the comment so it no longer describes the throw as a requirement.

A test should build a grid from a case in which one channel has no generic parameters. For both the TCJ row and the UIR row, it should assert that no exception is thrown, that the row is numbered key plus one, and that the row's generic parameter list is empty.